The SSH session code relies on types with unclear names. The user-authentication handler type is called `bjdzi`, and the codec that sessions start with is called `wurtu`. Neither name tells a reader what the type is for. The session's fields, its constructor and its abstract factory should refer to these types by descriptive names, so the code is readable and easier to maintain. Behaviour must not change.

The session class keeps an `authentication` field of type `bjdzi`. It declares `internal abstract bjdzi sfwck()`, which subclasses override to build the authentication handler; the server subclass returns a `vtbnd`. The constructor sets both `receiveCodec` and `sendCodec` to `new wurtu()`, which is the codec in use before key exchange replaces it. These names say nothing, so I am renaming the types themselves, not adding aliases or wrapper types: `bjdzi` becomes `UserAuthentication` and `wurtu` becomes `InitialPacketCodec`. Every reference then has to follow. That means the field, the abstract signature, `vtbnd`'s base class, and the server override of `sfwck`. The `mczrr` catalog type returned by `jvcrf()` is getting the same treatment, as `SshAlgorithmCatalog`.

This is a pure rename. Construction order, member names such as `sfwck` and `srrmr`, and runtime behaviour all stay the same. The risk is a missed reference in another file, such as a client-side override or any other use of the renamed types, so I still need to search the whole project for the old names. A test should check that the build succeeds and that a session handshake and authentication still complete as before.